Several public names on the hero and upgrade data types are misspelled: the upgrade floor field is spelled "Minimun", the critical multiplier is "CriticalPerent", and the damage method is "GetDemage". The same misspellings spread into every caller, including the battle loop, the training slot UI, the data file loader and the tests. This makes the code harder to search and read, and the typos keep copying into new code. Spell these members correctly, with the callers updated to match, and keep gameplay behaviour, damage values and loaded data exactly as they are.

In UpgradeData, the upgrade floor is exposed as MinimunRate, and the copy constructor copies it field by field alongside Rate and RateAdd. HeroData has a CriticalPerent property with a private setter that both SetAttackData overloads assign. GetDemage takes HeroAttack, adds HeroAttack times HeroAttackAdd, and multiplies by CrazyMode.AttackRate when a crazy mode is set. The logic is fine. The problem is only the spelling, and these are public members that other classes reach into.

I am renaming them in place to MinimumRate, CriticalPercent and GetDamage, and I am keeping the local tempDemage consistent as tempDamage. I am not keeping the old names as obsolete forwarding members. This is a closed game project with no outside consumers, so an alias would only keep the typo alive. The SetAttackData parameter named CriticalPerent shadows the property and is assigned through this, so I rename the parameter too. That way the this.CriticalPercent = CriticalPercent pairing stays readable. No arithmetic, order of operations or access modifier changes.

Because these members are public, every reference has to move in the same change or the build breaks. GameMain reads GetDemage and CriticalPerent when computing a hit. While I'm there I'll fix its own fDemage and recieveGold locals and its rankTIme field, and rename the MonsterAttack parameter. TraningButton calls GetDemage for the attack label, and it has RefeshInfo and RefeshCountInfo, which I'll correct as well. RefeshCountInfo is public, so its callers elsewhere need a look. The data file loader assigns MinimunRate while parsing. The tests set MinimunRate and call GetDemage. The class name TraningButton is also misspelled, but renaming a MonoBehaviour type probably affects serialized scene and prefab references, so I'm leaving it alone. I also need to search for any other readers of MinimunRate, probably in the upgrade popup, and for any serialized data that keys on these field names. These are plain public fields and properties, and the loader reads them positionally, so I expect no serialization impact, but that still needs checking.

Tests should pin down that behaviour is unchanged. The crazy-mode damage assertions of 20 and 50 via GetDamage should still hold. The bonus upgrade test that lifts a rate below MinimumRate, and the one where a zero rate with a zero minimum fails, should still pass. A full compile is the real check that no reference is missed.